Comments in the SAP connector code still carry GitHub issue prefixes such as "GH-185", "GH-707" and "GH-720". These point at an issue tracker that readers of the code may not be able to reach, and they add nothing a reader can act on. Strip those references so each comment just states its intent. Runtime behaviour must stay exactly the same.

Several comments near the transport check start with an issue tag. One is on the `transRelease` initialisation that explains the 0 versus >0 meaning. Another sits over the dynamic feature configuration block that sets `SapConstants.SapFeaturesSupported` entries like "SAP-735" and "SAP-1083". Two more are on the BW Views / BEx datasource notes above the `TranspStubBEx` check. The rest of each comment already says what the code does, so the tag is the only thing that has to go. I keep the remaining wording as it is rather than rephrasing it. That keeps the change easy to review and means no explanation is lost. I leave the "SAP-735"-style strings alone: they are feature keys used at runtime, not tracker references.

The same cleanup goes into the connection setup file, where the GARVOVEX_SNC_LIB line and the `AnyDateTimeValueAllowed` line carry "GH-426" and "GH-166". Other files probably have similar tags, and a search for "GH-" across the project is worth doing. Because only comments change, no new test is needed. The check is that the project still builds and the existing tests still pass.